The game's pages no longer compile against the current Blazor release. They still use the preview-era API surface: the old layouts namespace, the RenderTree builder namespace, ElementRef, BindMethods, OnInit/OnInitAsync and the parameterless OnAfterRender. The game cannot be built or shipped until the pages move to the released component API, and their behaviour should not change in the move. Separately, when game data first loads, the player's bank inventory starts empty. It should start with a predefined set of items read from the game's data files, the same way other game data is loaded.

The main page is a hand-written component that overrides BuildRenderTree directly. It takes a RenderTreeBuilder from Microsoft.AspNetCore.Components.RenderTree, imports Microsoft.AspNetCore.Components.Layouts, and holds an ElementRef for the simple list. Its number and text inputs get their values from BindMethods.GetValue. Its lifecycle hooks are OnInit, OnInitAsync and a parameterless OnAfterRender. All of these are preview-era names. In the released framework, RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering, ElementRef is ElementReference, and BindMethods.GetValue is BindConverter.FormatValue. The hooks are OnInitialized, OnInitializedAsync and OnAfterRender(bool firstRender). The old layouts namespace is gone, and the Layout attribute now lives in the root components namespace.

I'm renaming these one for one rather than rewriting the page as Razor markup. The existing code already builds the tree by hand with fixed sequence numbers, so converting it to markup would mean redoing hundreds of lines and renumbering frames for no gain. The CreateBinder calls on onchange still fit the new API, so only the value side of each binding changes. The inputs for itemID, amount, skill and skillLevel should keep their types.

The hook renames need care. Because these methods are overrides, a name left unchanged stops compiling instead of silently never running. OnAfterRender now takes firstRender. I'll accept the argument but keep setting safeToLoadGame on every render, as the code does today, so behaviour stays the same. Gating it on firstRender is a separate decision. OnInitialized keeps subscribing to GameState.StateChanged and calling UpdateState. OnInitializedAsync keeps reading SaveGameExists from local storage first. The other pages need the same treatment: the skill-forgetting page swaps its checkbox binding and hook, and the pet store page moves to NavigationManager instead of WebAssemblyUriHelper, DotNetObjectReference.Create instead of new DotNetObjectRef, and GetFromJsonAsync from System.Net.Http.Json instead of GetJsonAsync. The remaining pages and shared components probably need the same sweep before anything builds, so I'll grep for the old names.

For the bank, the game-data setup in OnInitializedAsync currently adds every item ID to the current tab and marks the inventory as a bank, but never fills it. Right after isBank is set, I'll fetch a text file from data/ through Http.GetStringAsync. I'll turn it into an item dictionary with Extensions.GetItemDicFromString against Program.itemDatabase and hand that to the bank inventory's LoadItems. Reading from a data file fits how skills and other content are already fetched from data/ over Http. It also lets the starting contents be tuned without rebuilding. This runs inside the gameDataLoaded branch, so it happens once per data load. I still need to check whether loading a save later overwrites these starting items or adds to them, and whether LoadItems respects the bank flag set just before it.

Edge cases: if the data file is missing, GetStringAsync throws inside the async init and game data never finishes loading. I'll make sure the file ships with the build. If the file names an item ID the database doesn't know, the parse helper's behaviour needs a look, since a bank page that resolves IDs through GetItemByID skips null items. Amounts should survive stackability rules, because the bank inventory likely has no space limit but player withdrawals do.

A test should pin down that after game data loads, the bank inventory reports the amounts listed in the data file for a few known items, and that items not listed report zero. A render test should confirm the bound inputs still show their initial values through FormatValue and that onchange still writes back to the fields. Most of all, the project should compile cleanly against the released framework with no remaining references to the old names.